Cells that hold a formula, and cells that hold a boolean, are not read correctly from the spreadsheet. The converter should read a formula cell by its cached result, the value the sheet shows, and read a boolean as "true" or "false". Sheets commonly compute totals and flags with formulas, so these values must convert like typed-in ones.

Right now the reader sends every cell whose CellType is not Numeric to StringCellValue. A formula cell reports CellType.Formula even when its result is a number or a boolean, so a computed total never reaches the date or number branches. A plain boolean cell takes the same text path. In NPOI, StringCellValue on a cell that does not hold text probably throws or gives the wrong text, and the comment already admits the result depends on that. My fix is to work out an effective type first: CachedFormulaResultType for formula cells, CellType for the rest. Booleans then become "true" or "false" from BooleanCellValue, text stays on StringCellValue, and numbers go on to the date and number branches.

The number branch needs its own handling for formulas. FormatCellValue with no evaluator probably returns the formula text rather than its result. So for formula cells I pass NumericCellValue, the style's DataFormat and GetDataFormatString to FormatRawCellContents, which uses the same display format. The date branch works from the cached number as before. Tests should cover a formula with a numeric result formatted by its style, a formula with a text result, boolean literals and boolean formulas, and a date-formatted formula.